Importing some PDFs drops or corrupts content. Filled paths drawn with the nonzero winding fill operator do not arrive as point groups at all. Text placed with TD does not advance the line position as it should, so the following lines land in the wrong place. A page whose marked content references an OCMD whose OCGs entry is a single dictionary rather than an array breaks the import. These drawings should import fully, with fills kept and text lines spaced correctly. A regression test should build such a PDF and check all of this.

Today PO_FillPathUsingNonzeroWindingNumberRule only resets _pdfPath. Whatever was built with m and l is thrown away before it is forwarded, so a plain `f` fill produces no group. The fix is to call ProcAndForwardPathData before the reset, the same way other path-painting operators presumably do. I should confirm that forwarding handles an unclosed three-point path. The test expects exactly three vertices from 10 10, 50 10 and 50 50, so forwarding must not add a closing point here.

TD currently calls _pdfText.UpdateGroupLocation with GroupsCount - 1. That only shifts the last group's location, and the comment admits the index is -1 when no group exists yet. The PDF definition is simpler than that: TD sets the leading to the negated ty and then behaves like Td. So I set CurrentGS.TextLeading = -txt_y and delegate to PO_MoveTextPosition. That routine reads the same two operands, so the Td logic lives in one place. After `100 700 Td (A) Tj 0 -20 TD (B) Tj`, B should sit 20 units below A. The test compares the Y difference against 20 * 2.54 / 72 with a 1e-3 tolerance. That factor is probably the importer's point-to-unit scaling; I should check it matches what the importer applies.

For OCMD layers, the code casts the OCGs item to COSArray and calls getObject(0) directly. When OCGs is a lone dictionary, the cast yields null and the chain throws. Null-conditional access lets layerName fall to null instead of throwing. Reading the name from the dictionary itself would be more complete. But CurrentLayerName already comes from getName() and layerName is not used in the lines I'm touching, so avoiding the throw is enough for now.

A few related fixes go along with this. The Panel and Graphics created per text element in the measuring loop are never disposed, so I dispose them right away. Form XObjects now merge their own fonts over the outer _fontsMap, and the outer map is restored afterwards. That way a nested form's fonts do not leak out, and the outer fonts stay available inside the form. After a form finishes, _xObjectForm now falls back to the enclosing form still on _xForms, not null.

The test needs a self-contained PDF, so it writes one by hand. It has a catalog, a page with Helvetica as F1, and an MC0 OCMD whose OCGs is a dictionary. It also builds a correct xref using byte offsets from the StringBuilder length. This is ASCII only, so File.WriteAllText offsets stay exact. The file is imported through PrepareForImport, PdfOptionalImportBegin and GetExtractedObjects, then deleted in a finally block. The test should pin down three things: the filled group survives inside the OCMD, the import does not throw on the dictionary OCGs, and TD spacing is right.